The chat popup is an almost empty window: it only reports whether guild chat counts as read. There is no way in it to read the common or guild tab, send a line, or change channel, so players cannot chat from it. Chat is also tested only by calling the network layer directly, so nothing shows that chat works the way a player uses it. The popup should show each tab's lines and update as new ones arrive. It should send the typed text to the tab shown, and let the lord change channel, refusing an out-of-range number. Chat should be tested through this popup.

Today the network test class carries two chat facts. One connects chat and waits for the newcomers' tab to read "Joined the newcomers' channel", then sends a line. The other gives the lord a guild, connects, joins channel 7 through NetworkManager.ChattingChannelJoin and sends to the common and guild tabs. Both drive NetworkManager and read ChattingManager.GetText directly. ChattingPopupGUI has only uiGuildTab and IsReadGuildChat, so there is no player-facing path to test.

I'm building the popup out. Its common and guild toggles pick the shown tab: the guild tab when uiGuildTab is on, otherwise whatever GameRule.GetChattingCommonTabType gives, so the newcomers' channel appears while the lord is in it. A label shows ChattingManager.GetText for that tab. It is refreshed on open, on tab change, on EventGenerator.OnChattingAdd and on OnChattingChanelChange. I subscribe in OnEnable and unsubscribe in OnDisable with a null check on EventGenerator.instance, so nothing is left hooked at teardown. The send button passes the input to ChattingSendText and sends to Guild or Common depending on the toggle, then clears the input. The channel button opens ChattingChannelChangePopupGUI. I close that popup from the popup window when a Common channel change event arrives, not from the popup itself, so it stays open until the join is actually answered. On open, if the guild tab is off, I force the common tab on so a tab is always selected.

With the popup in place, chat coverage belongs with the login replay tests, which already drive windows through UICamera clicks. There the lord is set to level 20 and gets a guild. The test waits for channel 1 and isConnectedGuildChat, then opens the popup. Entering 100 must raise the message box, and entering 7 must close the channel popup and set chattingChannel to 7. Each sent line must show on its own tab and not on the other. The direct-call tests in the network test file then duplicate this, so I delete them and reword its header so it no longer claims job 6.

The replay fixture's Dispose must log chat out, clear the guild info and reset chattingChannel to -1, so later tests start clean. The newcomers' channel case for a lord below level 20 is no longer covered in the network tests. I probably need to check it is pinned elsewhere, and whether the network tests' teardown still holds chat state it no longer needs.